The camera-top calculation in the tests (the camera's y plus 50 times tan 30°) is written out inline in the boss test and also kept as a private helper in another test class. The duplicates can drift apart. Every test that checks something against the camera's top edge should share one definition.

One test class keeps a private static CameraTop helper that computes Camera.main.transform.position.y + 50f * Mathf.Tan(30f * Mathf.Deg2Rad). The boss test in this file repeats the same expression inline when it checks the TopCollider position after Run(0.5f). If the camera distance or field of view changes, both copies must be updated. Missing one would make a test fail, or pass, for the wrong reason.

This file already holds shared helpers such as Active(tag), probably in a base class the other test class also uses. So I'll move CameraTop there as a protected static method with a short summary comment, and delete the private copy. I'm not adding any parameters, because both callers need the same value. The boss assertion then uses CameraTop() with the same 2-digit precision, so the behaviour stays the same. I still need to check that the class that loses its private helper actually derives from this base class, or its G4 and other callers won't compile.